When a CPC antenna-ext alarm call arrives with tone data that is shorter than the serial-number offset, or has its first "A" before that offset, extracting the serial number fails. Instead, such data should count as having no serial, so the call is still handled.

Today, when the call's response type is DB_CPC_ANTENNA_EXT, the code sets snNumOffset to cCPConstants.SerialNrOffsetExt. It then takes call.sn_number from handler.DtmfData, starting at that offset and ending at the first "A" or at the end of the data. If the data is shorter than the offset, Substring(snNumOffset) throws. If an "A" sits before the offset, the computed length is negative and Substring throws as well. Short or early-terminated tone data, such as "1A5", therefore breaks call processing instead of just meaning "no serial". The CompareLiftIdWithDtmfData override in the processor has the same extraction and the same fault.

I am guarding both places with the same condition. The data must be at least offset long, and any "A" must not come before the offset. When the guard fails, I leave sn_number unassigned here. In the compare method I return false, so no lift matches. Exactly offset-long data still yields an empty serial. A test should use "21"+"1A5" and check that the call processes with tone data "1A5" and that the compare against "1" is false.